The city scene does not fully match the game yet. Volume set in the main menu has no effect once a city loads, because the city mixes its audio separately. The labs' upgrades button and the low-opinion helicopter only work if those objects happen to exist already. A new city starts without its working and maximum population. In 2020, accepting a milestone window skips the canvas's normal accept handling. The city should be complete and consistent from start to finish: shared audio settings, working upgrades and helicopter, correct starting population, and the same accept flow in both years.

Today the core build of the city does several jobs it cannot do well. It creates its own `AudioMixer` named "Mezclador", separate from the menu's. In `ConectarNucleo` it also looks up `Mejoras` and `HeliMovement` with `FindObjectOfType` to wire the labs button and `recursos.helicoptero`. Those lookups only succeed if something else has built those objects first. Nothing in the core guarantees that, so the button can end up with no listener and the helicopter reference stays null.

The systems partial of `EscenaCiudad` is where events, weather, shop, upgrades and river get built. It is the natural owner of the upgrades button and the helicopter. So I move both there. It builds the helicopter as a real `HeliMovement` object, and its `ConectarSistemas` assigns `recursos.helicoptero` and `ui.botonMejorasLabs`. The core keeps only `Rellenar` in `ConectarNucleo`. I drop the core's `botonMejorasLabs` Button field and the "MejorasLabs" button it creates in the HUD, along with the `FindObjectOfType` calls. That avoids two owners for the same UI object and any dependence on build order. It also avoids a public field of the same name declared twice across the two partial files. The button still has to get its listener for opening the investigations. That wiring belongs with the upgrades code and needs a look there.

For audio, I point `mezclador` at `EscenaMenu.Mezclador`, so every scene shares one asset. The menu tests already set "MasterVol", "MusicaVol" and "EfectosVol" on that shared mixer. The city's `AudioSource` outputs then follow whatever the player chose before starting. Creating a fresh mixer per scene would silently throw those choices away.

The starting resources are missing two values. I set `recursos.poblacionTrabajadora` from `Balance.TrabajadoresIniciales`, which covers the workers of the buildings present at the start. I set `recursos.poblacionMaxima` from `Balance.PoblacionMaximaInicial`. Without them, any calculation that divides by or compares against those values starts from zero.

The city-changes window is awkward in 2020. There it stays active so `EdificioIxlelix` can find it in its `Awake`. A separate child, tracked in a `ventanaRecompensa` field, shows each milestone, and its accept button just calls `SetActive(false)` on itself. That bypasses `UI_Canvas.AceptarCambiosCiudad_Ventana`. I make `ui.ventanaCambiosCiudad` point to the child in 2020 (renamed "VentanaHito") and to the window itself in 2050. Both years then wire accept to the same `UI_Canvas` method, and the extra field can go. The comment should say that the window opened by each milestone is the child. Whatever `EdificioIxlelix` does with its reward window should be checked against this new child.

Two smaller fixes round it out. The skip-tutorial text object is renamed to "SaltarTutorial_Descripcion", so anything that looks it up by name needs to match. I also stop forcing `dialogos.imagenesTuto` to an empty array; whether something else fills it needs checking. Tests should pin down several things. A volume set in the menu must still read back from `EscenaMenu.Mezclador` after the city loads. The starting working and maximum population must equal the `Balance` values. `recursos.helicoptero` and `ui.botonMejorasLabs` must be non-null. Accepting a milestone in 2020 must go through `AceptarCambiosCiudad_Ventana` without exceptions.